When an account is chosen or renamed in a hire invoice's owner or charterer editor, the invoice picks up only the new name. It keeps the old account id and is not marked as changed. It should take the stored account that bears the new name, and the edit should count as a modification so it gets saved.

Today ApplyAccountNameToOtherNames and ApplyCharterNameToOtherNames only assign OwnerName or CharterName when they match the old name. The id behind that name stays as it was, so the invoice ends up pointing at a stale account. Nothing I can see marks it modified either. A bare property set probably doesn't do that, but I still need to check the setters. EditOwnerInfo and EditCharterInfo already take an id and a name, and they should set IsModified the way the neighbouring edits do. I'll route both methods through them. The id comes from AccountListVM.ReadAccountId(newName), which returns the id only when exactly one stored account bears that name, and null otherwise. An unmatched or ambiguous name then leaves the invoice with no id, which is better than keeping a wrong one. I won't pass an id through the event, because these methods only receive names.

I'll skip the call when the old and new names are equal, so a no-op rename doesn't dirty the invoice. The test should save an account named "Pacific Owners" and rename the owner from "Harness Owners". It should then assert OwnerId equals the saved id, OwnerName is the new name, and IsModified is true.